When each media clip is written to XML, its start, in and out points are each copied into a throwaway local before being scaled by the frame rate fraction. This makes the block longer and noisier than it needs to be. The exported values should stay exactly the same.

In the loop that builds each "media" element, the clip length goes into the long lclip because it is a computed difference. Start, In and Out are copied into lstart, lin and lout only to be multiplied once by currFrameFraction.Numerator. Each product then becomes a BigInteger value, paired with currFrameFraction.Denominator as its scale. Those three copies add nothing, so I will multiply the media properties directly. I will keep lclip, since it holds a real subtraction and the pattern still reads clearly.

The one risk is the arithmetic type. The long locals forced at least 64-bit multiplication. If media.In, media.Out or media.Start are narrower than long, and Numerator is narrower than BigInteger, the product could now overflow before it is converted. I need to check those declared types before relying on this. A test should check that the value and scale strings emitted for start, in and out stay the same for a clip with large frame counts and a non-integer frame rate fraction.